The code that pulls images off a page's content streams is hard to read and maintain. The parser type and its members have names unrelated to what they do: EditorType, EditImage, ResolveSelection. The same problem runs through this area of the library. Rename these to describe their real roles: an image-collecting parser, whether image data is included, and the collected images. Image extraction must behave exactly as it does now.

When the page's Contents entry is a PdfCosArray, this method builds an EditorType for _page. It sets EditImage from includeImageData and Context to the ContentStreamContainer, runs each stream through it, and calls HandleEndParsing. It then rewrites every ImageCorners entry of each item in ResolveSelection through MemoryCollection.RebuildControl against the page, and wraps ResolveSelection in a PdfVisualImageCollection. The logic is fine; the names simply don't say what they hold. EditImage really means "include image data", and ResolveSelection is the list of found images. So I am renaming rather than restructuring: the type becomes ImageCollectingParser, the flag IncludeImageData, and the list Images. Related files get the same treatment in the same pass, for example DatabaseContext to PdfValueConverter and DomainOptions to AcroFormHelper.

The loop bounds, the corner rewrite and the null check on contentStreams stay as they are. A non-array Contents still leaves result at whatever it was initialised to earlier in the method. MemoryCollection.RebuildControl keeps its name here. The parser class and any other callers of its old member names still need a look so everything compiles together. A test should extract images from a page whose Contents is an array, with includeImageData both true and false. It should check that the image count, the transformed corners and whether data is present all match the current behaviour.